Pooled star-system lists in the rebellion, security, politics and unrest code each ask the pool for a hard-coded capacity of 314. That number silently drifts from the real galaxy size. The initial capacity should follow the actual number of systems the map defines.

Both methods in this rebellion class fetch a PooledList<StarSystem> with a literal 314. They then fill it through AppendWithinRange around StarSystem with Config.Range, and add the origin if the query left it out. The literal is a magic number, probably standing for the system count. If the map gains or loses systems, the capacity is wrong. A larger map may force the list to grow, and the comment explaining "314" only helps while the two happen to match. MapDom already exposes NumSystems, so I will use MapDom.NumSystems as the capacity rather than add a new local constant that could drift the same way.

The same literal appears in the security assignments, faction politics and unrest code, so I am changing all of those together. The stale comments about 314 should probably be reworded too. A range query, or the set of visible systems, should not exceed the total system count, so this capacity should normally be enough. I still need to check that NumSystems is a static value that is valid wherever these lists are requested. A test should confirm that the list contents are unchanged, including that the origin is added only once.